The gender column setup relies on a duplicate GetValueListGioiTinh helper that repeats what FormatProcess probably already provides. Two same-named helpers make the intended version unclear. Keep one shared helper while the gender column still shows a Nam/Nữ drop-down.

The grid layout sets up the GioiTinh column by calling FormatProcess.GetValueListGioiTinh with the named argument hien_thi: true. The extension method in vBHXH.Utils with that parameter name builds a ValueList of 1 "Nam" and 0 "Nữ" and sets ColumnStyle.DropDownList. When hien_thi is false it returns early and leaves the column alone. Its behaviour probably duplicates a GetValueListGioiTinh that FormatProcess already has, so the same gender mapping lives in two places.

I am deleting the extension method rather than keeping both and picking one by argument name. The call site then depends only on the remaining helper. Its boolean parameter is probably named differently, so the named argument hien_thi would no longer bind. I am changing it to a positional true, which works whatever the parameter is called. I still need to confirm three things about the remaining FormatProcess helper: it maps 1 to Nam and 0 to Nữ, it makes the column a drop-down list when passed true, and no other caller uses hien_thi: as a named argument. A test should check that the GioiTinh column ends up with exactly those two value-list items and the DropDownList style.